In the loop that finds which properties differ across the selected targets, the locals `val1` and `val2` say nothing about their roles. Give them names that show one value comes from the first target and the other from the target being compared. Behaviour must not change.

The loop walks the compared properties and reads each one from `targets[0]` and `targets[i]`. If the values differ, the property goes into `differentValues`. The null-safe comparison flags a difference when the first value is non-null and not `Equals` to the other, or when the first is null and the other is not. The names `val1` and `val2` hide that the first value is the reference and the second is the target being checked against it. That asymmetry matters, because `Equals` is called on the first value.

I'm renaming them to `firstValue` and `otherValue` and leaving the comparison exactly as it is. I'm not switching to `object.Equals(a, b)`, even though it would look cleaner. It could behave differently for types whose `Equals` returns false for the same instance or true for null, and that would go beyond a rename. Both locals are scoped to this else-branch, so nothing else needs updating. Existing tests on differing-value detection should still pass unchanged, including both-null, one-null and unequal values.